The settings class exposes a snapshot-counter method whose name is misspelled as "Snapshow", which is confusing for anyone calling it. Callers should use the correct spelling, GetSnapshotCount. The color unpacking in GetColor is hard to read and check, and should be made clear without changing the colors it returns.

GetColor pulls four bytes out of dataColor into variables named a, b, c and d. The comment says the packing is ARGB, so a is blue, b is green, c is red and d is alpha. The Color call passes c, b, a, d, which is red, green, blue, alpha, so the result is correct. It just takes effort to verify. I will rename the variables to the channels they hold and return the Color directly. The float casts are not needed because dividing an int by 255f already gives a float. When alpha is 128 or more, dataColor is negative and the right shift fills with sign bits, but masking each byte with 255 still gives values from 0 to 255. Output stays the same.

GetSnapshowCount becomes GetSnapshotCount. Its behaviour does not change: it increments dataCountSnapshots, saves it to PlayerPrefs and returns the value from before the increment. Every caller elsewhere in the project has to be updated to the new name, or the build will break. A test should unpack a packed value with distinct bytes in each channel and check that each one lands in the right component, including a case with alpha above 127. A second test should check that successive snapshot calls return consecutive numbers.